The prey rabbit script is hard to read. It starts its hide, lookout and come-out coroutines through throwaway temporary variables, and it wraps a `Mathf.RoundToInt` result in a needless `(int)` cast. Some local names also mislead. The field the rabbit looks toward is named as if it were a new home field, and the spawner object it creates is named as if it were the food itself. I want the script tidied so the names say what the values are and the ceremony is gone. Gameplay behaviour must stay exactly the same. This matters because the sight and hiding logic is already tricky to follow.

Today the rabbit script repeats the same pattern wherever it reacts to its state. It builds an `IEnumerator` named `ienum` from `ComeOutCoroutine`, `HideCoroutine` or `LookoutCautiousCoroutine`, then passes it to `StartCoroutine`. This happens in the come-out branch, in the alive-and-out branch, and in each branch of `CheckIfFeelingSave`. The local never gets used again, so it only adds lines. I can pass the coroutine call straight to `StartCoroutine`. The enumerator is still created once per call, so the number of coroutines started and their timing do not change.

The sight-field method picks a random facing from six 60° steps and reads the rabbit's field coordinates. It rounds them with `Mathf.RoundToInt` and then casts the result to `int` again. `RoundToInt` already returns an int, so the cast does nothing and I can drop it. The result is then stored in a local called `myFieldNew`, and the comment above it uses the same name. That suggests the rabbit is moving to a new field. In fact the method returns the neighbouring field in the direction it now faces, which the caller uses as its sight field. So I will rename it to `sightField` and update the comment to match. The method starts `sightField` as a freshly constructed `Field`, and that Field is what it returns when the bounds check for the chosen angle fails. I keep that default as it is.

In the defeat path, the object created by `Instantiate(chef.Ressources.foodSpawner, ...)` is stored as `thisFood`. It is actually the spawner, whose `ObjectSpawner` component then spawns 5 meat at the model's position. Naming it `objectSpawner` makes the two-step drop read correctly. The spawn count, position and `ObjectType.Meat` stay the same.

I am deliberately making only local renames and removing redundancy. I am not going to restructure the angle switch, fold the per-angle coordinate arithmetic into a lookup, or touch the bounds checks. The row-parity offsets in that switch are subtle, and the existing comment documents them with a worked example. Any reshaping there risks quietly changing which neighbour is returned, and this task explicitly asks for unchanged behaviour. For the same reason I leave the `Debug.Log` text and the flag updates (`feelingSave`, `hidding`, `isCautious`) exactly as they are. The misspelled field names `hidding` and `feelingSave` are probably referenced from other scripts or serialized, so renaming them falls outside a file-local cleanup.

The same tidy-up runs through sibling scripts. One shuffle-bag method gets a clearer index name. `FieldTurner` loses a temporary vector. `Probabilities` loses a redundant interface cast, and `HunterAI` gets a clearer target name. The one change that crosses a file boundary is exposing the field spacing constant on `EnvironmentManager` as public, so `Biome` can stop repeating the literal. None of that needs anything from this file. I should still check that nothing outside this script refers to these locals, although as method locals they cannot be reached from elsewhere.

There is no behavioural change to pin down here, so a test should confirm that nothing moved. It should fix the random facing and check that the sight-field method returns the same neighbour for each of the six angles. It should include the parity example in the comment and a coordinate next to an edge where the bounds check fails and the default `Field` comes back. It should also check that defeating a rabbit still instantiates one spawner and requests 5 meat at the model position. Finally, it should check that each branch of `CheckIfFeelingSave` still starts exactly one coroutine of the expected kind.